When the picker buries after taking the blind in this branch, the choice between burying the highest Suit card and the highest Hearts card is made by comparing a card count with a point total. The second bury should compare points against points, between Suit and Spades, so the picker buries sensibly.

In this branch the picker has already buried the highest Spades card and set pCard to the AX for the partner declaration. The second bury then checks this.Player.SuitCount > this.Player.HeartPoints. That compares a count of Suit cards against the Hearts point total, two different units, so the result is close to arbitrary. The else path buries from Hearts, which does not match the Spades bury just before it. I will compare SuitPoints with SpadePoints and fall back to burying Spades. That way both buries come from the two suits this branch already deals with, and the points in each decide which one gives up its high card.

There is an edge case I have not checked. If the first bury already used the only Spade, BuryHighestCard(Spades) may find nothing to bury, so I need to look at how it handles an empty suit. A test should deal a hand that takes this branch with known Suit and Spades points. It should then assert that the second buried card comes from whichever suit holds more points, and from Spades on a tie.